When a new grid control is added in the custom template editor, it gets a name but no group. The profile displays each control under its group, so the new control has nowhere sensible to appear. A newly added grid control should start out in a group of its own, named after the control.

Today View_CustomControls_AddClicked builds a CustomControlGrid with a Sequence equal to the current entry count. It takes its Name from the "namCustomTemplateEditorNewCustomControlName" resource, formatted with count + 1, and it sets Visible and Printed to true. Group is never set. Since the profile shows a control inside its group, a new grid control probably ends up ungrouped or mixed in with others until the user fills in a group by hand. The simplest default is to give the control a group with the same name. I will format the resource string once into a local variable and assign it to both Name and Group, so the two always match and the resource is looked up only once.

Whether an empty Group is handled gracefully elsewhere still needs a look, but that is a separate matter. The test should add a control through OnAddClick and assert that the second row's Group cell equals its name, "Sub Control 2".